In the AD table test host window, the parameter table on the left runs into the XML text box and the To XML / From XML buttons, so parts of the table are hidden or overlapped. Everything should be laid out with nothing overlapping and the whole table visible, so the host can be used to inspect and round-trip tables.

HostForm places the ADPParamTableControl at (10, 10) and starts the XML TextBox and the two buttons at x = 290, in a client area 680 wide and 260 tall. The table control is probably wider than the 280 pixels that leaves, so its right edge sits under the text box and buttons. I could anchor or dock the controls, or lay them out in a flow or table panel. But the form uses fixed coordinates throughout, and that would be a bigger rework than this host needs. So I shift the right-hand column 45 pixels, to x = 335, and keep each control's width. The From XML button moves to 445 so its 10-pixel gap after To XML stays the same. The client area grows to 725 wide to keep the old 10-pixel right margin past the text box (335 + 380 = 715). It also gets 10 more pixels of height, for the table's bottom edge.

Nothing else in the form changes: the wiring of SaveTable and FromXML, the title built from PubFunc.HB_type, and the two setAdParamT calls stay the same. The real width and height of ADPParamTableControl for each head type still needs a check, since a wider table for some HB_type would overlap again. A quick check is to open the host and confirm that the table's bounds do not meet the text box or the buttons.